TimeManager.deltaTime, the real-time frame step that keeps advancing while Time.timeScale is 0 during freeze or pause, is a double. The game's timers, fades and tween waits all work in float, so using it means casting or mixing types. It should be a float, like Unity's own Time.deltaTime.

Each frame, Update reads Time.realtimeSinceStartup into nextTime, sets deltaTime to nextTime minus lastTime, and adds deltaTime to serverTime. All three fields are doubles. The float-based code that wants a real-time step would have to cast at every use. Casting at the call sites would spread the conversion across the project, so I would rather fix the type at its source. I keep lastTime and nextTime as double and only convert their difference to float. A single frame's step is small, so float precision is plenty for it, and the subtraction still happens at full width.

serverTime now adds a float. That compiles whether serverTime is a double or a float, but I should check its type. Callers that cast the old value can drop the cast, and callers that store it into a double still compile through implicit widening. Most call sites still need a look, though. A test should pin down three things: deltaTime is a float, it tracks elapsed real time while Time.timeScale is 0, and serverTime keeps advancing by that amount.